Two image items that carry equivalent value lists compare as unequal unless their lists share the very same value instances. Cloning an image item therefore yields something that is not equal to the original. Item equality should compare the values by content: name, value and transformed rectangle.

Right now the item's equality check uses `Values.SequenceEqual(other.Values)`. The nested `ImageItemValue` type does not override `Equals`, so this falls back to reference equality, and the comment beside it says so. Its `Clone` builds a new instance with `TransformedRectangle?.Clone()`, so any cloned or deserialized item reports a difference even when nothing changed. I am giving `ImageItemValue` value-based `Equals` and `GetHashCode` instead of writing a custom comparer inside the item's equality method. That way other callers, such as dictionaries or direct comparisons, get the same behaviour.

`Equals` checks the exact runtime type, so a subclass never matches its base. `Name` is compared with `string.Equals`. `Value` and `TransformedRectangle` go through static `Equals`, which handles nulls but only gives content equality if those types define it. I still need to check whether `TransformedRectangle` and the `Value` type override `Equals`. The hash uses only `Name`, null-safe, which stays consistent with `Equals`. The outdated comment needs updating. A test should clone an image item, assert that it equals the original, and show that changing one value's name or rectangle breaks equality.